In the caravan, when a server request fails, for example because the network is down, the player is left stuck. The loading popup stays open and nothing tells them what happened. This affects hiring a hero, opening a chest, renewing the slots, and the automatic refresh when the timer runs out. A failed request should close the loading popup and show the usual "Something went wrong" warning. It should charge nothing and leave the caravan as it was, so the player can simply try again. Tests should cover each of these failures.

Right now the caravan's purchase callback only handles the happy path. The hire request updates the UI and closes the loading popup only when there are no errors and the result is "hero". Its comment says that on an error or any other result the popup is left open. The chest branch works the same way: only a "chest" result closes the popup. The shared data model refresh behaves similarly. When the response has errors, it returns without calling OnRefresh and without touching the popup. That path is probably what runs when the caravan timer expires, so a timed refresh with no network leaves the spinner up for good.

The cause is the same everywhere: no callback's error path closes the popup or shows a warning. I'll give each error path Modals.ShowWarning with LangKeys.SomethingWrong and LangKeys.Ok, in most of them preceded by Modals.CloseLoading. I'm applying the same fix in the blacksmith controllers and the data model refresh. I considered putting this in one shared wrapper around the request send. But every call site builds its own LogEventRequest and handles its result inline, so handling the failure next to each existing success branch is the smaller change. It also keeps the local state untouched: nothing gets written on failure, so balances and slots stay as they were.

There are edge cases in how the tests stage the failure. Where there is a confirmation dialog, the network has to go down only after it is up, so that earlier steps still succeed and only the purchase request fails. Renewing goes through two taps (negBtn, then posBtn) before the real request, so the network cut comes right before posBtn. For the timer test, I seed the stored refreshedTime so the timer ends about two seconds out, cut the network, and sleep until just past the end. Then I wait for the refresh attempt.

In the caravan tests I'll add a small helper, Warned. It asserts that the screen contains the "label bodyText: Something went wrong" warning and that Modals.Instance.IsLoading is false. Checking both is what pins the fix down: the warning alone wouldn't catch a spinner still sitting under it. The blacksmith tests get the same helper, because the failure handling there is being fixed the same way.

Each test also has to prove nothing was spent or changed. A failed hire leaves gold at 1000. A failed renew leaves diamonds at 100. A failed chest leaves slot 1 still active in the stored account. The timer test only needs the warning and the closed popup, because the refresh itself has nothing to pay.